The silver item box has no test checking that it opens once its dungeon has been cleared. After a victory in the matching dungeon mode, a player should see the box's diamond price, pay it and get the opening result, including a weapon better than Common. A regression here would take diamonds or withhold rewards without anyone noticing.

The existing tests in this class drive the game through Host commands and check the "show" output, the values in Data, and that Engine.Errors is empty. I follow the same pattern. To reach the unlocked state, I set Data.SetDungeonMode(10) and report a Victory through Data.OnGameOver for the current stage before calling Host.Start. That call has an out parameter of type List<QuestRecord>, so the file needs System.Collections.Generic. I read the diamond count after starting rather than assuming a fixed balance, because the game-over step may change it.

The path is _heroBtn, then _mainTabs[1], then _itemBoxes[1]. The test should pin four things. The cost label reads "30" before paying. Clicking _openByDiaBtn takes exactly 30 diamonds. The _boxOpenResultPopup appears. Data.ownItems[ItemType.weapon] holds at least one item whose grade is not GradeType.Common. It should also check that no engine errors are logged.